The import code still reports parse failures with the all-caps ERROR member of Obtevia.Messages.Type. The message-type enum is moving to .NET PascalCase member naming, so every caller must use Error instead. Until every call site is updated, the import layer is out of step with that naming and probably will not build. That includes the IfcPipeSegmentType attribute parsing and the other entity readers that share the same failure-reporting pattern. Each message's text, severity and fallback values must stay exactly as they are. Only the member name used to report them should change.

Here is what the IfcPipeSegmentType reader does now. For each attribute position it takes data[i], or "$" when the index is past data.Count. It passes that string to ImportIO.TryFromIfcString. On failure it sets ret to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message built from the entity name, the id and the unparsed string. It then substitutes a fallback Entry marked DataEntry.Null. Plain references get NotIfc.IfcId.Null. Collection attributes get ImportIO.EmptyIfcIdCollection. The predefined type enum gets IfcPipeSegmentTypeEnum.NULL. That pattern repeats for indices 2 through 9 in this stretch, and every failure branch names the same ERROR member.

The need is a naming one. The message type enum's members are probably being renamed to PascalCase, so that ERROR becomes Error like ordinary .NET enum members. That needs a look in the Messages type itself, but the callers are what I'm changing here. Once the member is renamed, every reference to the old name stops compiling. This reader is only one of many call sites. The IfcLightIntensityDistribution, IfcResourceApprovalRelationship and IfcRelAssociatesClassification readers use the same call. Some write the full Obtevia.Messages.Type prefix and some write just Messages.Type. Both spellings have to move to Error.

I could keep ERROR alive as a second enum member with the same underlying value, perhaps marked obsolete, so nothing breaks immediately. I'd rather not. Two names for one severity invites code that switches on one of them and misses the other, or shows both in tooling. It also leaves the shouting form around indefinitely. A plain rename at every call site is mechanical, and the compiler finds any reference I miss. So I'll update the references directly and keep nothing for compatibility.

The edits must stay confined to the member name. The message strings stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the SELECT variants. The ret, ok, good and success flags keep being cleared the same way. The fallback values do not change: DataEntry.Null with IfcId.Null, the shared empty collection, or the enum's NULL member. Several of these lines are long single-line if blocks, and one branch in this reader has uneven indentation. I'll leave the layout alone so the only difference is the identifier, which keeps review easy.

Beyond the files I'm touching, other readers in this family almost certainly use the same call. Any of them that still says ERROR will fail to build, so I'll let the compiler list them and fix each one. It's also worth checking whether anything matches on the severity by name. Log filtering, tests or string comparisons against "ERROR" would be affected, because an enum's ToString output changes with the rename. That needs a look rather than an assumption.

For tests, building cleanly is the first check. Beyond that, I want a case that feeds an unparseable string into one attribute of IfcPipeSegmentType, for example an invalid enum token at index 9. That case should pin several things down. The reader returns false. A message of type Error is raised with the unchanged text. The attribute ends up as a null entry holding IfcPipeSegmentTypeEnum.NULL. A similar check on a collection attribute should confirm that it falls back to the empty collection rather than null.